The service helpers store their injected ILogger in fields with short, meaningless names such as `im`, `il`, `io` and `hb`. Each class uses a different name for the same thing, so the code is hard to read and review. Each helper's logger field should have a clear, consistent name that says what it holds.

Today TestConnectionHelper takes an ILogger in its constructor and keeps it in a private field called `im`. TryConnectAsync then logs through `im`: an information message before connecting, an "unrechable" information message when an OperationCanceledException or SocketException is caught, and an error for any other exception. The same pattern shows up in RoutingRuleHelper (`il`), SystemTrayPipeClient (`io`) and DbBackupHelper (`hb`). The opaque names tell a reader nothing, and they differ from class to class for no clear reason. I'll rename the field to `logger` in each class. Because that name matches the constructor parameter, the constructor has to assign through `this.logger`.

I'm keeping this a pure rename. The log messages and control flow stay the same, including the "unrechable" typo, which I won't touch here. Every use of the old field in each file has to change with it, or the build fails. The compiler will catch any I miss. Since behaviour doesn't change, no new test is needed. The existing tests and a clean build should be enough to show nothing else moved.